In the sandbox tab, the time-of-day row shows a clock that disagrees with the world. At 42, the sky and lamps are at noon, but the row does not read "12:00". The label should read the hour the world is actually at, so players can trust it.

Right now TimeOfDayText maps the slider's 0 to 100 straight onto the 1440 minutes of a day, so 50 reads "12:00" and 25 reads "06:00". The world runs on an uneven clock, though. SwingTimeOfDay.HourAt turns a slider value into the hour the sky and lamps use, and there 42 is noon and 18 is six. The label is a second, linear mapping that has drifted from the real one. Adjusting the constants would not fix it, because the curve is not linear. So the label should take its hour from HourAt and turn it into minutes by truncating with (int)(hour * 60). That way it never rounds up past what the world shows.

I am dropping the % 24 wrap. I expect HourAt already wraps, so that 100 reads "00:00" like 0, but I still need to confirm it never returns 24. Otherwise the label would read "24:00".

The test boots the game, opens SANDBOX's tab, sets SwingWeather.Time to 42, and asserts that "12:00" is drawn.